The search call to the WebMobileSP stored procedure builds a malformed EXEC statement: the session ID argument opens a quote that never closes, so every search fails or misreads its filters. Searches should produce valid SQL whether or not any filter is set.

Right now Search() writes the user entry ID as a quoted argument, then opens a quote for the session ID and appends its value with no closing quote. Each optional filter, such as ", @EntryID1 = ..." or ", @AllegedCriminalsFK_1 = ...", then ends up inside that open string literal instead of being passed as a named parameter. With no filters set, the statement ends in an unterminated literal, so SQL Server rejects it. The fix is to close the quote right after the session value, before the filter clauses are appended. I'm not reworking the concatenation into another style. The other filter branches each build their own separator and value through MyCode.Utils.valNull, so those branches can stay as they are.

The same missing quote appears in many other Search() builders, including EXEC calls, table-valued function calls and WHERE-clause forms. Each one needs its literal closed in the right spot. In the function-call form, the closing parenthesis goes after the quote. The rest of the project probably still needs a look for the same pattern. A test should check that Search() with no filters ends with the session value followed by a closing quote. It should also check that with EntryID_1 set, the text ", @EntryID1 = " comes after that closed quote.